The focus and scroll-into-view logic in the Velrinex Windows controls calls two inconsistently named methods: `BringDataIntoView` on the property grid and `Bring2View` on the control field. These names now need to line up with a single `BringIntoView` naming across those controls. The call sites must follow so the code compiles and keeps scrolling the right element into view.

This code brings the first relevant child into view. It checks a `VelrinexGrid`, a `VelrinexPropertyGrid`, a `VelrinexControlField`, or the first matching child inside a `LayoutGroup`, and calls that control's scroll method. The grid uses `BringDataIntoView`, the property grid also uses `BringDataIntoView`, and the field uses the unclear `Bring2View`. The property grid and field calls are moving to `BringIntoView`, so every place here that targets them has to change: the `mcv.PropGrid` branch, the direct `first` checks, and the loop over `lg.Children`.

I leave `VelrinexGrid.BringDataIntoView` alone, since only the other two controls are being renamed. I still need to check two things. First, that `BringIntoView` on those controls is the intended method and not just the inherited framework `BringIntoView` with different behaviour. Second, that no other callers of the old names remain. A test should confirm that focusing a layout whose first child is a property grid or control field still scrolls that control into view.